Setup can hang when it runs a helper program that stalls or writes a lot to its error output: the per-command time limit is never reached. A stuck command should be stopped once its time limit passes, and noisy ones should not block.

The helper in Setup that starts a process reads everything from StandardOutput and then everything from StandardError before it calls WaitForExit with the time limit in milliseconds. Because ReadToEnd on stdout blocks until the child closes that stream, a child that stalls keeps setup waiting forever, and the timeout branch that kills it and sets code to -1 is never reached in time. A child that fills the stderr pipe while we are still waiting on stdout also blocks, and then both sides wait on each other.

I will start ReadToEndAsync on both streams before the wait, so draining runs alongside the timeout. On success I join the two results, stdout first, so callers get the same combined text as before. On timeout I kill the child and return an empty string rather than waiting on the pending reads, which might not finish quickly. Callers probably already treat code -1 as failure, but that needs a look. A test should check that a child writing heavily to stderr completes normally, and that one running past its limit comes back with -1.